Release builds of the Android app lose custom rendering: labels, buttons, grids, frames, pickers, web views and similar controls fall back to plain Xamarin.Forms defaults, and some code paths fail outright. Debug builds look correct. Release builds should render and behave the same as debug.

In MainActivity.OnCreate the code calls base.OnCreate, sets Current, fetches the clipboard service and then runs Forms.Init. Nothing in the app references the custom renderers or some platform types directly. In a linked release build the linker probably strips them, or trims members it thinks are unused. Registering the remaining renderers through assembly-level ExportRenderer attributes fixes discovery, but the types and their constructors still need a reference the linker can see. A blanket Preserve on the whole assembly or a linker XML file would also work, but the code suggests keeping one explicit place that names what must survive.

So I add a static helper in a Helpers namespace, DisableLinkerOptimizationHelper.DeclareVariables, and call it in OnCreate before Forms.Init. It has to run early, before Forms scans for renderers. A test on a release build should check that each control listed in the ExportRenderer registrations resolves to its custom renderer.